The fake dialog service used by the engine tests always answers an input dialog with the default value, whatever the dialog is. Tests cannot play a customer who enters something, such as a quantity or a language choice, so flows that branch on the customer's input cannot be exercised. A test should be able to say in advance what the customer answers to a given dialog.

Today the test double's ShowInputDialog<T> records the dialog type id in Shown and then returns default(T). That is enough for flows that only need the dialog to appear. Code that reads the answer, such as probably the quantity-before-scan path now that ArticlesService takes an add-multiple-articles service, only ever sees null or zero, so its non-default branches are out of reach. I want a test to be able to set the answer per dialog type id before it drives the flow. The fake records Shown in concurrent collections because calls may come from other threads, so I'll use a ConcurrentDictionary<string, object> for the answers, keyed by the same dialogTypeId the method already receives.

When no answer is set, the method should still return default(T), so existing tests behave as before. When one is set, I cast it to T. A wrong type should throw InvalidCastException, so a mistake in a test's setup fails loudly. A test should pin down that a set answer reaches the code that asked for it, for example that a set quantity ends up as the quantity of the added item. It should also check that the dialog's id is still recorded in Shown.